In the persistence code, the LineItems method keeps each line item's "Name" attribute in a local called strLineItemArgument. That name is misleading, because the value is a name and not an argument. It should be renamed to say what it holds, so the cost-reading logic is easier to follow. Behaviour must not change.

LineItems reads the "Name" attribute of the line item element into strLineItemArgument. If that value equals "TotalCost", it sets CostValue on the main QCostValue from the element's Cost child, parsed with the invariant culture. Otherwise it uses the value as the key into qcvalMain.LineItems and fills in the matching item if one is found. The variable is always an item name, so calling it "Argument" suggests a meaning it doesn't have. This fits the wider tidy-up of names that don't match their values, such as IsElementByItself becoming NodeRead and the garbled column constants.

This is a pure rename to strLineItemName. It keeps the local's str prefix, which matches the strings in this method, and goes in all three places the local is used: the attribute read, the "TotalCost" comparison, and the dictionary lookup. The "Name" attribute string, the control flow and the parsing stay exactly as they are. There is no new behaviour to pin down with a test. Any existing load tests for cost line items, including the TotalCost case and a named item, should still pass unchanged.